Several things in the game misbehave. On the title screen the three background layers never move, although the menu is meant to scroll them. After a restart every platform sits 800 pixels further left than on the first start, so the level no longer lines up with its obstacles. The high bird obstacle can hit the player but is never drawn, and it is not put back on restart. The run animation ignores the rate the game passes in and always plays at 15 fps. All four should work as intended, and tests should catch them if they break again.

Today Game1 only updates the level. While actualScreen is 0 it checks for Enter but never calls menu.Update, so the Menu layers keep their X. Menu.Update already scrolls them at fixed speeds (layer0 by 2), so the fix is to call it every frame on the title screen. A test can zero the three layers' x, step Game1 once, and expect -2, -5 and -6.

The platform problem comes from the Platform constructor adding 800 to the X it is given, while resetLevel writes the plain start values. I could add 800 inside resetLevel as well, but then two places would have to agree on a hidden offset. I would rather drop the shift from the constructor so that a platform's X is the number passed in and initLevel and resetLevel can use the same literals. Any code that relied on the shift needs a look. An existing test that builds a Platform at 0 and then forces position.X back to 0 only did that to undo the shift, so that override goes. For coverage, the test should check that obstacles[12] and obstacles[13] start aligned with platforms[3] and platforms[13]. It should also record every platform's starting X, run 100 frames, reset, and compare.

The bird (the field named shit, created at 1280, 200) is updated and checked for collision but never drawn, so the player dies to something invisible. Game.Draw should draw it after the regular obstacles. resetLevel should also set its Left back to 1280, or it stays wherever it scrolled. The test samples the pixel at 1250, 240 after 10 frames and expects the bird's green. It then runs on, resets, runs 10 more frames, and expects the same green there again.

Player computes timePerFrame once from 15 fps. Update stores the framesPerSecond it receives but never recomputes the frame time, so the given rate has no effect. Recomputing timePerFrame in Update fixes this. A test that calls Update with 0.05 seconds at 30 fps should see frame advance to 1. At the old 15 fps a frame lasts about 0.067 seconds, so the frame would not move.